On the cabinet's Telegram sign-in screen, pressing the open button does not behave reliably. Its handler changes the button's state and opens a link while running off the UI thread. Pressing it should open the Telegram link right away and show the waiting state. If the start fails, for example when there is no link, the failure should be reported to the user and not lost.

Right now the openBtn handler is wrapped in Fire. In the sibling image viewer, Fire is noted as running its work on the thread pool. Yet this handler disables and re-enables openBtn, builds the waitBox children and opens the URL. All of that touches Avalonia controls, so it belongs on the UI thread. A failure there probably vanishes, and the user gets no start-failed dialog. I'll post the handler with Dispatcher.UIThread.Post instead, as I'll also do for the picker in the other file. Marshalling each control access separately would scatter posts through the busy/waiting logic. Also, once the waiting box is up, the link is probably only opened through the retry button. So I'll call CabKit.OpenHttps(url) once after adding the retry button, guarded the same way, so that a launcher failure doesn't break the waiting state.

The busy flag still keeps a second press out while a start is in flight. Once waiting is true, the finally block still leaves openBtn disabled, and cancelling the screen's ct still stops the polling loop. A headless test should open the cabinet demo on the telegram route and click the open button. The demo's start has no link, so the test should then wait until an owned window shows the hb_cab_tg_start_failed text.